Operator and member names that contain an apostrophe, such as O'Neil or O'Brien, break two admin jobs in the main form. The password prompt before deleting all data, and the one before the batch points reset, fail for such an operator instead of checking the password. The batch points reset also fails to write its ledger row when a member's or operator's name has a quote in it. Both jobs should work for any name: a wrong password should still say "密码错误", and the reset should record the names exactly as stored.

Right now both password prompts build the login lookup by pasting text into the SQL. `_pass` goes through `SqlEscape`, but `global.Static_UserName` goes in raw between single quotes. An operator called O'Neil ends the literal early, so the statement is malformed and the query throws instead of finding no rows. The data-deletion path then never reaches the "密码错误" warning. The points-reset path has its own `try` around it, so it probably fails into whatever that catch does rather than giving a clean answer.

The batch reset has the same flaw, and it is wider. For each row of `kaikaSet` it builds an insert into `t_pos_outin` by concatenating `item["id"]`, `店名`, the operator name, `卡号`, `姓名`, `会员类型`, the order number and the negated `积分余额`. None of these is escaped. One member named O'Brien breaks that member's insert. Since the insert and the balance update go through `openTrans` together, that member probably keeps their points while the others are cleared.

I could wrap every value in `SqlEscape`, since the helper already exists, but it is easy to forget one value, and the username was missed in exactly that way. I'd rather pass the values as `SqlParameter`s so quoting stops being the caller's job. That needs a query call that takes parameters, and a transaction call that takes a list of statement-plus-parameters pairs instead of plain strings. I still need to check the sql helper class for such methods, or add them there, and make sure they use the same connection and transaction handling and the same logging label as `openTrans`. I also need to look at the two `true, true` flags the current `query` call passes, and make sure the parameterised version behaves the same way, for example in how it reports errors.

Some edge cases. `jifeng` is currently written as `'-' + value` inside quotes, so the database converts the string to a number. If I pass "-" + `积分余额` as a string parameter, that conversion stays the same. I'll keep it that way rather than parse it in C#, where culture and format could differ. The fixed literals such as '积分清零', '积分批量清零操作' and the '0.00' amounts contain no user input, so they can stay inline. The follow-up `update t_set_kaika set 积分余额=0 where id = ` still appends `_hy_id`. That value comes from the table's own id column, so I'll keep that statement as it is with an empty parameter array. I'll also bind `@id` to `_hy_id`, the same value as `item["id"]`.

The file will need `System.Data.SqlClient` imported for `SqlParameter`. Both password prompts should change the same way so the two paths stay in step. The order-number generation and the rest of the loop stay as they are.

For tests, the data-deletion test should rename the login row to O'Neil, set `Static_UserName` to match, and use a wrong password. It should then assert that the job reports "密码错误" and that the members are untouched. The cleanup needs to restore the name to admin as well as clearing the password. The points-reset test should give one member the name O'Brien and the operator the name O'Neil. It should check that all three ledger rows exist with the negated amounts, that `c_name` and `usertype` for that member read "O'Brien" and "O'Neil" exactly, and that the balances sum to zero.